Order types are written as bare numbers across the codebase, such as 1 for dine-in and 4 for buffet. In the table-selection form, the default order type and the parameterless instance getters hard-code 1. That makes the intent unclear and easy to get wrong. Refer to order types by a readable shared name so the meaning is obvious. Behaviour stays the same.

frmTableSetting starts tableOrderType at 1. GetInstance() and GetInstance(frmChangeOrderType) both call GetInstance(1) to get the dine-in case. Nothing at those call sites says that 1 means dine-in. Other code compares OrderType against 1, 4 and 0 in the same unexplained way. So I am switching all of these to the named order-type constants in GlobalConstants, the same class that already holds intSectionIdforEatin. The value stays the same, so behaviour does not change. I am not turning OrderType into an enum. GetInstance(int OrderType) and the CNN.OrderType fields are plain ints, and an enum would force casts at every caller.

The same replacement is needed in the other places that test order types. These include the new-order check that allows only dine-in or buffet, the home-screen jump to the table page, split-order table linking, and the delivery charge check that tests for 0. The existing table-selection behaviour should still work. Dine-in should still open this form with tableOrderType equal to the dine-in value.